Big results are slow to show under Mono. The KWIC, collocate, N-gram, wordlist, lemma and POS windows fill their grids one row at a time, and each added row costs more as the grid grows. These windows should come up promptly even with many rows.

Today the KWIC form's AddLine builds an object array from the info columns plus left, keyword, right, file and line number. It then calls dataGridView_KWIC.Rows.Add for each hit as the hit arrives. Under Mono, adding a single row gets slower the more rows the grid already holds, so a large concordance slows down badly. The collocate, N-gram, wordlist, lemma and POS views have the same per-row loop. I'll put one shared helper in place: it turns each object array into a DataGridViewRow via CreateCells against the target grid, then hands the whole set to Rows.AddRange in a single call.

For KWIC I can't go through the rows at the end, because AddLine is called once per hit. So AddLine will append to a private list, and SetResult will push that list into the grid and then clear it. The clear matters if the form is reused. Reading RowCount for the total label has to come after the bulk add, or it shows 0. The other callers can pass LINQ projections straight in. They still need using System.Linq where it's missing, and the column order for each must stay as it is. A test should check that row count and cell values, including the line number and the collocate's Node column placement, are the same as before.